Callers that pass the logging categories manutencao, comunicacao, coleta, processamento and log to this maintenance service's constructor currently fail to compile, because the constructor does not accept them. The constructor should take these arguments and simply ignore them, so that code setting them to false keeps building without changing how logging works.

Today the constructor ends with the four optional logging flags pLogDebug, pLogError, pLogWarning and pLogSQL, all defaulting to false. Some callers, probably the configuration distributed via XML, also pass manutencao, comunicacao, coleta, processamento and log, usually as false. The signature has no such parameters, so those calls cannot compile. This class only writes to logservico according to the four existing flags and does not write any of these five categories. So I'm adding them as optional bools at the end, defaulting to true, and leaving them unused. That keeps every existing positional call valid. The parameter names have to match exactly because callers pass them by name.

I'm adding a line to the summary that says these parameters are accepted but have no effect. That stops a later reader from wiring them into logic that doesn't exist. Any other overloads or callers still need checking to confirm they use these exact names. A test should construct the service with all five set to false and confirm that logging through the four existing flags behaves the same as it does without them.